Drive names in the explorer are built for Windows only. On Linux or macOS, a mount like "/home" is shown as "Data (/)", since only the first character of the root is kept. Friendly names should show the whole mount point on those systems and still read "Data (C)" on Windows.

The friendly-name code in DriveUtils picks the volume label, or the type description when the label is blank. It then adds `driveInfo.Name.Substring(0, 1)` in parentheses, and does the same on the no-label path. On Windows, Name is "C:\", so the first character is the drive letter. On Unix, Name is a mount path such as "/home" or "/", so every mount gets the same "(/)", and drives become hard to tell apart. Alongside this, the drive lists elsewhere are being filtered to drop Ram-type entries off Windows, and that makes the remaining names more visible.

I'll replace the substring with `TrimEnd('\\', ':')`. It strips the trailing backslash and colon from "C:\" to give "C". A Unix mount has neither character, so it passes through unchanged. The root "/" stays "/", which is fine. One caveat: a UNC-style name would keep more than the letter, and I think that is acceptable. Both return paths need the same edit. Tests should pin down "C:\" with label "Data" giving "Data (C)", "/home" giving "Data (/home)", and the blank-label path using the type description.